The generated automation facade interfaces do not agree on where the shared base types live. One interface refers to them under Entities, Splittables or GeneralTemplateClasses, while the BSW interfaces use Interfaces or AUTOSAR.Splittables. The shared types are the entity base, the access-error enum, the project-file types, the validation manager and the application root. Because of this, scripts and add-ins must guess the namespace, and generated code can bind to the wrong type or fail to compile. These shared types should be reachable under one place, the AutomationFacade root namespace, consistently across all generated interfaces. The COM-visible contract must not change.

In IFrameMapping, the AutosarEntityGenerator output names its infrastructure types in several different namespaces. The base interfaces IAutomationEntityBase and IAutomationBase come from AutomationFacade.Entities. So do ORTargetAccessErrorKind, used by SourceFrameRefState and TargetFrameRefState, and IApplication, the type of Root. IMasterFile and IAutosarProjectFile come from Splittables. IValidationManager, the type of Validate, comes from GenericStructure.GeneralTemplateClasses. The BSW interfaces built by the other generator, such as INvMFeeRef and INvMTargetBlockReference, name the same concepts under AutomationFacade.Interfaces and AUTOSAR.Splittables. The facade therefore gives two or three spellings for what is meant to be a single set of core types.

The fix is to place these core types in the torneTec.SystemDesk.Components.AutomationFacade root namespace and have every generator emit references to that one location. I will not add aliases or forwarding types in the old namespaces. That would keep two names alive and leave the ambiguity in place. It would also risk cases where one interface inherits IAutomationEntityBase from one namespace while a sibling inherits it from another, and those would be distinct CLR types. Only part of the set moves. IMultiFileSplittable and ISplittable stay in Splittables, and IARObject stays in GeneralTemplateClasses. Those are modelled AUTOSAR or splitting concepts, not facade plumbing, so their references remain as they are.

I write each new reference with a global:: prefix. This file sits inside a deep namespace under AutomationFacade.AUTOSAR.SystemTemplate. An unqualified torneTec.SystemDesk... path is resolved relative to the enclosing namespaces first, and that lookup can shift whenever a generated namespace happens to contain a segment with a colliding name. The BSW generator already emits global:: on the type references in interfaces such as INvMFeeRef and INvMTargetBlockReference, so adopting it here makes the two generators match. I leave the untouched references, such as IARObject and the Splittables interfaces, in their existing form. Rewriting them would widen the change without fixing anything.

Several things must stay the same. The interface Guid attribute and ComVisible(true) remain. The FindChildElements return keeps its MarshalAs SafeArray of VT_DISPATCH. The obsolete members AssignNewChildElementsMasterFile, MainSplitMasterFile, MoveAssignedSplits and MergeAllSplits keep their Obsolete messages and signatures, with only the parameter and return types retargeted. COM clients bind through dispatch and GUIDs, so they probably see no difference. Managed consumers that spelled out the old namespaces will need to update their using directives, and that is the intended break.

This must be done across the whole generated surface, not just this interface. The BSW exported types, including INvMFeeRef and INvMTargetBlockReference and their new-shadowed members such as FindChildElements and AssignNewChildElementsAutosarProjectFile, must switch from Interfaces and AUTOSAR.Splittables to the root namespace. Files that imported BswAutomation or ToolInterface only for these types can probably drop those usings. Both generators' templates need the same update so that regeneration does not bring the old paths back. The implementing classes also still need a look.

A test should use reflection to walk every COM-visible facade interface and assert two things: that IAutomationEntityBase and IAutomationBase in its inheritance chain resolve to the AutomationFacade root namespace, and that any member typed as IAutosarProjectFile, IMasterFile, IValidationManager, IApplication or ORTargetAccessErrorKind uses the root-namespace type. It should also confirm that no type with those names remains in Entities, Interfaces or AUTOSAR.Splittables. Finally, it should confirm that the Guid of IFrameMapping is unchanged.